PVCamera hardcodes the number 3 as its motion slot count, both where it sizes m_MotionList and in every loop over that list. Changing the count means hunting down each 3, and missing one silently breaks clearing, counting or clip removal. The slot count should be defined in one place.

Right now m_MotionList is allocated as sbyte[3], and ClearMotionList, MotionCount and RemoveAnimationClip each loop with i < 3. Nothing ties these together. If the array size changes but a loop keeps 3, that loop either skips slots or runs past the end and throws. I want every one of these to read a single named maximum, iMotionMax, so the array and the loops stay in step. The base class, PVCameraBase, or this class probably defines iMotionMax already, and I still need to confirm that it exists there, is reachable, and equals 3, so that nothing changes in behavior.

I'll use a constant rather than m_MotionList.Length in the loops because the array sizing needs a constant anyway. Using one name for both makes the shared meaning clear. MotionLayers looks related, so I should check whether its length should also match iMotionMax. A test should confirm that ClearMotionList sets every slot to -1 and that MotionCount returns 0 after a clear and counts only non-negative slots.